Product list pages in the category view break whenever the search text or title (bewrite) contains spaces, ampersands, question marks, non-ASCII characters such as Chinese, or similar. The text is placed raw into the request URL, so the server receives a truncated or malformed parameter and returns wrong or empty results. Both the category listing and the shop (Daili) listing should pass the text through intact.

Today both branches build Url by plain string concatenation. The category branch targets product/newlist with the LevelCode in the path. The Daili branch targets shop/productlist with shopid. Each ends with "&bewrite=" + bewrite. A comment even notes that bewrite goes in without URL encoding. So an ampersand in the text starts a new parameter, a '#' cuts the query short, and spaces or multibyte characters depend on how the HTTP client happens to treat them. The other query values are fixed literals, a numeric pageIndex, or LevelCode as shopid, so bewrite is the only free-text value that needs escaping here.

I'll wrap bewrite in Uri.EscapeDataString in both places and drop the stale comment. I'm choosing it over EscapeUriString or HttpUtility because it encodes reserved characters like & = ? # and needs no extra dependency. EscapeDataString throws on null, so I'll fall back to string.Empty, which keeps the same "&bewrite=" form that a null would produce with concatenation today. Tests should check that text with "&", spaces and Chinese characters arrives decoded correctly on both endpoints, and that a null bewrite still yields an empty parameter.